The menu-saving code that queues sync-tracking rows for each branch office does not build. The sync entries it creates for menu categories, subcategories, subcategory items, menu items and menu security set their state straight from the entity-state enumeration, but the tracking record stores that state as a plain number. The project is being moved to a consistent set of enumerations, and this file has to compile with it. The rows queued for branches must keep the same meaning as today: an Insert state, plus a Delete or Insert flag for the action the branch replays.

When a menu is saved on an enterprise server, this code loops over the offices and queues SyncTracking rows into dbEntityList. For every link, subcategory, subcategory item, menu item and security entry of the old menu, it queues a row with SyncFlag set to (int)enEntityState.Delete. Then it walks _RestauMenuCategoryList, its MenuItems and MenuSubCategories, and the subcategory MenuItems, and queues matching rows with SyncFlag set to (int)enEntityState.Insert. Last, it queues one security row per id in _RestuMenuAuthUsersList, keyed by _MenuName. As the existing comment says, SyncFlag carries the action to replay. EntityState is Insert on every row, because each of these is a new tracking record.

The build breaks because each initializer assigns enEntityState.Insert directly to EntityState, while SyncFlag and SyncEntityId on the same lines already use an int cast. SyncTracking's EntityState is a numeric column, and C# has no implicit conversion from an enum to an integral type, so every one of these lines fails to compile. Other files in this refactor already write EntityState = (int)enEntityState.Added or (byte)enEntityState.Added. That confirms the field takes a number and that the enum is the source of the value.

The fix is to cast each assignment, (int)enEntityState.Insert, in the same style as SyncFlag. One alternative would be to make EntityState an enum-typed property on SyncTracking. That would change the entity's mapping and every other site that already casts, which is far beyond this file's scope. Another would be to store SyncFlag's value in EntityState, but that would change what branches receive. The cast keeps the stored value identical to what the enum member means and changes nothing else.

There are ten such initializers: four in the old-menu cleanup for categories, subcategories, subcategory items and menu items, one for old security rows, four in the new-menu loops, and one for the new security rows. All of them need the cast, or the file still fails. The record keys must stay exactly as they are. RECID1INT and RECID2INT carry the category and subcategory ids, RECID1CHAR36 the item id, and RECID1NVARCHAR255 and RECID1INT the menu name and profile id for security rows. The branch matches on these. One edge case holds: if EntityState is actually byte-sized, the int cast still works, because a constant int in range converts implicitly. The files that cast to byte suggest it might be.

The refactor elsewhere also renames enumerations, for example enSyncEntityId to enSyncEntity, and gives GetOfficesList a second argument, with callers passing null. This method probably fetches its office list the same way, so that call still needs a look to make sure it matches the new signature. The enSyncEntity members used here, RestaurantMenuCategory and the related ones, also need checking against the enumeration as it now stands.

A test should save a menu with at least one category, subcategory, subcategory item, menu item and authorised profile on a server configuration with two offices. For each office it should check that the old-menu rows carry SyncFlag Delete and the new-menu rows carry SyncFlag Insert. It should check that every row's EntityState equals (int)enEntityState.Insert, and that the RECID fields and SyncEntityId match the source records. That pins down that the cast changed the row's type handling and not its content.